The add windows under TemplateControls.AddWindows name their add-completion callbacks inconsistently: WaitForBighandlerClose, DispatcherCheck, r_AddCallback, RefreshTemplateTree, Add. These names hide what the callbacks do. Give them one consistent, descriptive name so readers can tell what runs when an add finishes.

In this window, the method passed to AddCommand.AddAndroid is called WaitForBighandlerClose. It receives a List<long> and is what closes the window. The comment right above the call says the window closes only through the completion callback, but the method's name says nothing about that role. What "Bighandler" refers to is unclear. The sibling windows have the same problem with DispatcherCheck, r_AddCallback, RefreshTemplateTree and Add, and RefreshTemplateTree even suggests a tree refresh it may not do. I'm going to call all of them OnAddComplete. That follows the On… style the booth window already uses for its handlers, and it states when the callback fires.

This is a rename only. The method body stays as it is, and the call site in the save handler just refers to the new name. Nothing else in this file seems to reference the old name, though I still need to confirm that nothing outside it, such as XAML, does. Behavior doesn't change, so the tests only need to confirm that the build succeeds and the window still closes after an add.